The form reads all inverter data, and writes values to it, with background work. The tests only check the final results. They would pass even if that work changed the answer box, labels or buttons from a non-UI thread. WinForms does not allow that, and it can fail only now and then. The test that stops reading with a second click also depends on timing: it waits, clicks, and only checks that reading stopped somewhere under 143 lines. The tests should fail when a control is updated off the window thread. The stop test should check exactly where reading stops, with no timing.

Today the write test fills textBoxFromFile, clicks button2_Click, and checks the message box, the lines in textBoxOtvet and a register value. The read test runs buttonGetAllData_Click twice and checks label3, the progress bar and the button caption. None of them looks at which thread changed the controls. If the worker sets textBoxOtvet.Text or the button text directly instead of marshalling to the form, these tests probably still pass. The wrong thread goes unnoticed until it breaks in real use.

I want a small helper that records the managed thread id of the thread the test runs on, which is the window thread. It subscribes to TextChanged on each named control and sets a flag if any change fires on a different thread. It returns a Func<bool> so the test can ask at the end. I prefer this to turning on Control.CheckForIllegalCrossThreadCalls. That is a static setting for the whole process, and an exception it throws on a worker thread may never reach the test. A flag read back on the test thread gives a clean assertion. The write test watches textBoxOtvet and button2. The read test watches textBoxOtvet, label3 and buttonGetAllData across both runs and asserts false once after the loop. I subscribe after the form is opened, and in the read test before the loop, so both runs are covered.

For the stop test, I make the second click happen from inside the answer box's TextChanged handler, the moment Lines reports exactly five non-empty lines. That helper already filters out empty lines, so a trailing newline does not affect the count. After pumping, the box must hold exactly five lines. label3 must be empty and the button must show its normal caption again. This only stops cleanly at five if each value reaches the box on the window thread, one update at a time, so the click runs before the next value is added. That ties the two concerns together.

Edge cases: the handler would click again if the text changed while it still held five lines. After a correct stop nothing more should be written to the box, and a repeat would show up as a wrong count or a wrong button caption. The pump call with a false condition just lets the message loop run for its timeout. If the worker ignores the stop, more lines appear and the count check fails. No production code changes here, so these tests may well expose cross-thread updates in the form that need fixing separately.